The test classes in the SCP test project are tagged with "J" labels, both in their summary comments (for example "J6-J10") and in their fixture keys such as "P-J8", "V-J9A" and the vendor name "J9". These labels mean nothing to someone reading the tests, and they make the fixtures look tied to some outside numbering scheme. I want the summaries to describe only what each class covers, and the fixture identifiers to use a neutral prefix. The tests must keep checking exactly the same behaviour, and each test's data must stay distinct from every other test's data.

In MasterDataTests the summary begins with "J6-J10:". The part and supplier tests seed rows whose keys carry the same tag. PartsAreListedAllAndByCode inserts two "P-J8" parts and one "P-J8B" part. It expects three parts whose code starts with "P-J8" and two from an exact lookup by code. SuppliersAreListedAndPicked inserts "V-J9A", "V-J9B" and "V-J9C" with names "J9", "J9" and "J9 other". It then counts by the "V-J9" prefix through SupplierController.Getlist and PlanMonthController.GetVendList, expects "V-J9A" and "V-J9B" from GetlistByName with "J9", and expects GetVend to return "V-J9B". The sibling classes BillTests and EntitiesHelperTests follow the same pattern with "J1-J5", "PO-J1" and "J12", so they get the same treatment.

The counts use StartsWith on prefixes, and the database is probably shared across tests. The prefix is therefore what keeps one test's rows apart from another's, so I shouldn't just delete the tag. I'll replace the letter J with T and keep the number. That keeps each test's data distinct from the others, as long as nothing else in the suite already seeds keys beginning "P-T", "V-T" or "PO-T". That still needs a quick search before I rely on it. Inventing fresh names would also work, but keeping the digits makes the change mechanical and preserves how keys relate across the files.

Every literal must change in step. Setup, prefix filters, exact-match arguments and expected values all have to move together, or a count will quietly drop to zero. The name filter is the delicate case. GetlistByName with "T9" must still return only A and B and not the vendor named "T9 other", so "J9 other" becomes "T9 other" to keep the same near-miss relationship. Which vendor GetVend returns is not something this change should affect, so its expected value simply follows the rename to "V-T9B". The email values "a@j9" and "b@j9" are never filtered on in these tests, and I'll leave them as they are. The summaries lose their label prefix and keep the descriptive text.

No production code changes. The tests should pin down the same things as before: the same counts (3 and 2 for parts, 3, 3 and two IDs for suppliers), the same picked vendor, and the same VEND_USER lookups, including the null result for a missing UID. They should now match on the renamed keys.